Reopening a project from the recent-projects menu should work when one of its simulations has already been run and left a results database behind. Today such a project probably fails to come back as a valid open project, even though nothing about it is wrong: the results database sits where a run puts it, copied from the results template, and both the input database and the archive index record its path and name. Users expect a project they have run to reopen normally, with project commands such as Close available.

The main-window tests already drive J10 through the menus, but none covers a project whose simulation points at an existing results database. That is the ordinary state after a run. A project with no results opens fine, so the trouble probably lies in how the loader checks or reads the results database that tblSimulation points to through ResultsDBPath and ResultsDBName. It may compare the database against the template, it may resolve the path, or it may cross-check against the archive index's copy of tblSimulation. I still need to look at that path in the opening code to find which of these marks the project invalid, and fix it there rather than loosen the test.

To reproduce it faithfully, I first open the freshly built input database once through Start, answering "Yes" to any dialogs so that the toolbox registers it and it lands in the recent-projects list. After quitting, I make what a run leaves behind. That means a "Simulation Results" folder next to the input database, holding a file called "Simulation.mdb" copied from Options' RunResultsTemplateDbPath. I then refresh the archive index with DoRefreshAll and write the same ResultsDBPath and ResultsDBName into both the input database and the archive index row for this InputDBID. I do the writing directly over OleDb, with parameters, because the application only fills these fields during a real run. A real run is too heavy for this test.

On the second start I switch the dialog answer to "No", so that no prompt lets the toolbox repair or re-create anything. What gets tested is plain reopening. I open the project the way a user does, by clicking the first item under mnuRecentProj through its ToolStrip item. For that to work, the first launch has to put this database first in the recent list. The dialog driver stays in place across both launches, so I keep the answer in a variable it closes over rather than installing a second driver.

The assertion I want is that mnuClose is enabled afterwards. That is the visible sign that a project is open and valid, and it does not depend on internals of the validation code. Edge cases to keep in mind are these. The stored path is a folder with no trailing separator and is joined to the name. The archive index and the input database must agree. The results file is an unmodified template copy, so any check that expects run output inside it would wrongly reject it.